In the method that writes a value into a bound control, both the DateTimePicker branch and the MonthCalendar branch cast the control to a local named TheControl. Differing only by case from the parameter theControl, it is easy to misread, and the same name is reused for two different control types. The locals should have distinct, descriptive names. This is a readability cleanup only: how dates are set, and the fallback to the current time, must stay exactly the same.

Today the picker branch casts theControl to DateTimePicker and stores it in TheControl, and the calendar branch does the same with MonthCalendar under the same name. Each then assigns Value directly if it is a DateTime, otherwise casts it to int and passes it through SafeDataCaster.DateFromValue, and in the catch it falls back to DateTime.Now. The casing clash with theControl and the reuse of one name for two control types are the only problems. I'll rename the first local to picker and the second to calendar, which matches their types. I'm renaming rather than dropping the locals and using "as" inline the way the CheckBox and RadioButton lines do, because each of these branches touches the control in three places, in the try and the catch. A local keeps that readable. Nothing else depends on these names. They are block-scoped, so every use is inside the two branches.

Every reference has to move over, including the assignments in the catch blocks. Otherwise it won't compile. There is no behavioural change. A DateTime value still goes straight through. A string still makes the cast throw and lands on DateTime.Now. The calendar still sets SelectionStart. Existing tests for date binding, if any, should pass unchanged. At most I'd pin down that a DateTime, an int and a non-numeric value each give the same result as before for both control types. The other renames in this pass, such as objStream and regexTagText, are the same kind of naming fix in other files.